A curve loop wrapped for convex decomposition should come back as convex pieces when it is concave. Today an L-shaped loop is not split correctly. Callers also have to rebuild the same small queries by hand from the wrapper: whether the loop was already convex, all piece vertices as one list, the loop's area, whether two loops lie in parallel planes, and whether one loop lies inside another. I want correct pieces and those queries available directly on the wrapper.

The `CurveLoopHasConvexLoops` constructor tessellates the loop and passes the points to `polygonPoints.IsConvex(normal)`. Its name reads like a yes/no check, yet it returns a list of point lists. It is unclear what it really does, so I will not rely on it. Instead I route the constructor through `CurveLoopTool.SplitConcavePolygonToConvexList`. That splitter has its own bugs, probably in the same class. It appends the input points to `concavePolygon`, so every candidate end point is an input vertex, and `points.Contains(p1)` then skips all of them, meaning no chord is ever tried. The `j < concavePolygon.Count - i` bound also shrinks as i grows. The neighbour lookup indexes with `GetMyIndex ± 1` behind null checks that cannot stop an out-of-range index. I will change the splitter to accept a chord only when one of its ends is a reflex vertex. Reflexness is judged against a turn normal from the signed area, so clockwise loops work too. It will use modular neighbour indices and tolerance-based `IsOn` tests.

On the wrapper I add read-only helpers: `IsConvex` (exactly one piece), the flattened piece vertices, and the area through `CurveLoopTool.CalCulateArea`. I also add a same-direction test on `Noraml` through `CurveLoopFittingTool.IsSameDirection`. I still need to check that it treats opposite normals as matching, as my doc comment claims. The containment test checks for the value 100 from `ComapreCurveLoopInOrOut`, and I should confirm that 100 means "other inside this". Tests should cover a square giving one piece, an L-shape giving two, the same shapes wound clockwise, and a repeated vertex.